The room level area view model should build again and behave as before. Two calls fail where a plain object goes to an argument that expects a Vulcan usual: adding the loaded room level to its descendants, and creating the IFC room reader for the project.

When a single room level is loaded, the code collects its descendant ROOMLEVEL children into aParentsOfRoomLevel. It then appends oRoomLevel with Library.Functions.APUsh, so only that subtree is shown. LoadBimAreas builds an IfcRoomReader from this.oProject. Both calls hand a typed object straight to a parameter that probably expects a Vulcan.__Usual, or a params array of them. The conversion from object to usual is probably not applied implicitly there, so these lines no longer compile or bind. The same pattern shows up in ZoneTypeDetailViewModel, which is being adjusted the same way.

The smallest fix is to wrap each argument in new Vulcan.__Usual(...) at the call site. I won't change the signatures of APUsh or IfcRoomReader, because other callers depend on them. Wrapping leaves the values as they are, so the array still receives the room level object itself and the reader still receives the project. A test should check that loading one room level yields only its subtree, with the level itself last in the list. It should also check that LoadBimAreas still reads all spaces in the model through _GetAllSpacesInModel.